The purchase tests still write the ids and values they change straight into the SQL text. Other tests already pass such values as query parameters. These tests should do the same, so that every test touches the database in one consistent way and no quoting sits inside SQL strings.

In OnlyFirstBootsAndOwnRecordsCountAsOwned, three GameWorld.Query calls put quoted literals into the SQL. One is a DELETE of 'boots_01'. One copies the value from 'boots_03' onto 'boots_04'. One sets '1' on 'boots_05'. The settings tests already pass values to GameWorld.Query as positional ? parameters, so the helper probably supports them. I am bringing these calls in line with that, alongside the matching edits in the time-attack and settings tests.

Each literal becomes a ? placeholder, with the values passed in the same order they appear in the statement. In the nested UPDATE, the subquery's id ("boots_03") is bound before the outer WHERE id ("boots_04"). The value written for boots_05 stays the string "1" and is not turned into the integer 1, so the row holds what it held before. The assertions stay as they are: boots_01 still counts as owned after its row is deleted, and boots_04 and boots_05 still read as not owned after tampering. Once the order of the bound values is right, the test should pass exactly as it did before.